When a ticket action runs with the execution location set to log-and-execute (setting value 3) and its default values name a field the ticket table lacks, such as "999=x", the failure should be reported and the action left waiting at status 0. It must not be treated as finished, so the problem can be fixed and retried. Separately, manual activity comments that contain semicolons or equals signs must be stored exactly as written, with placeholders still filled in.

A ticket action carries Ticket_Default_Values as a string of "field=value" pairs joined by semicolons. In log-and-execute mode the runner should log "Running Action 1 in log mode" and then really try to create the ticket. If one of the named fields does not exist in the ticket store, the insert fails with an error naming the column ("no column named 999"). That error should come out of Run, and the action's status should stay 0 rather than moving to complete or failed-and-done. I need to check where the execution-location setting is read and make sure the status update happens only after the ticket insert succeeds, not right after the log step. Failing loudly is better than quietly skipping unknown fields, because a typo in the defaults would otherwise produce tickets with missing data and no warning.

The risk on the other side is that splitting on ";" and "=" gets applied to fields it should not touch. Manual activities (Action_Type 5) copy Comments and Summary into the record after placeholder substitution, and free text like "Set up desk; chair=yes" must come through unchanged. So I will extend the existing manual-activity test with such text, and add a new test for the ticket failure that pins the log message, the propagated error and the unchanged status 0.